Weekly schedules with chosen weekdays fire on the wrong dates. With Monday and Friday chosen and a run on Wednesday, the next run lands on the following Monday and that week's Friday is skipped. The repeat interval is also ignored, so "every 2 weeks" behaves like "every week". Monthly schedules have a similar problem on their first run: a month day still to come in the start month is pushed a whole interval later. Users expect each chosen day of the week to fire, whole weeks to be skipped by the interval, and the first monthly run to fall in the start month when that day is still ahead.

In the Week branch, when weekdays are specified, the code first moves the reference forward to the coming Sunday, always by at least one day. It then takes the earliest chosen weekday after that Sunday, checking Monday first and using Sunday only as a fallback. This has two effects. Any chosen days left in the current week are never used, so Friday is lost after a Wednesday run. And RepeatValue is never read, so every interval acts as one week.

I'll replace the jump to Sunday with a day-by-day walk. Starting from the reference, I step one day at a time until I reach a chosen day, matching on DayOfWeek + 1 so that Sunday is 1 in the numbered form of the chosen days. Each time the walk crosses into a Sunday, I add 7 × (RepeatValue − 1) days, which skips the weeks between runs. The week runs Sunday to Saturday, and stepping at least one day keeps a run from landing on its own reference. I prefer this to building a sorted list of candidate dates because it reads directly as "next chosen day, and a week boundary costs the interval".

The walk ends only if at least one day is chosen, and IsDaysOfWeekSpecified should guarantee that. A RepeatValue below 1 would make the skip negative, so I still need to check where it gets validated.

In the Month branch, refDate.AddMonths(RepeatValue) always moves forward a full interval. Before the first run, when LastOccur is null, the day may still be ahead in the start month. In that case I add zero months when the clamped month day, Math.Min(RepeatDay, days in that month), is strictly after refDate.Day. The existing RepeatDay clamping then places the date. A day equal to the reference day still moves a full interval. A RepeatDay of 0 never meets the condition, so its behaviour does not change.

The tests should pin down these cases, all with Monday and Friday chosen where weekdays apply:
- a Wednesday reference goes to that Friday;
- a Friday reference goes to the next Monday at interval 1, and one week later at interval 2;
- a first monthly run from 15 Jan with day 20 lands on 20 Jan;
- the existing 31-to-28 Feb clamp still holds.

The old test named after "the coming Sunday" gets renamed.